Several test classes each carry their own copy of the code that finds a free loopback port, writes the fake tracking server's data to a temp file, starts the server and builds its address. The copies have already drifted: some delete the temp file and some don't. I want one shared way to do this, so the tests stay consistent and are easier to maintain.

In this test class, the static BaseAddress is set by a private StartServer. It opens a TcpListener on port 0, reads the assigned port and stops the listener. It then writes Data to a temp file, calls SelviRioServer.Program.Start with the port and file, deletes the file, and returns the 127.0.0.1 address. Almost the same body appears in other test classes. The copies differ: some never delete the temp file. One login test inlines the whole sequence, and another class has its own FreePort. I'll move both pieces into TestHost, which already holds shared helpers like Get. FreePort will do the probe. StartTrackingServer(data) will write the file, start the server, delete the file and return the address.

Deleting the file right after Start matches what this class already does, so Start probably reads the data up front. That is worth confirming, because the classes that never deleted the file now will. There is still a small window between the probe closing and the server binding, where another process could take the port, but that was true before too. I'm keeping FreePort public because the class that runs its own HttpListener needs only the port. Each class's Data stays where it is. The current tests running green against the shared helper is enough check that behaviour hasn't changed.